When an inventory charge (cargo, type "O") is saved, the product's average cost in SAPROD comes out wrong. A charge of several units at a given cost barely moves the average, as if only one unit had come in, and the result also depends on stock that already includes the incoming units. The average should weigh the existing stock against the full quantity received at the document's cost. Separately, inventory operations and document numbering still call stored procedures carrying the SOLDANEX prefix. They should call the project's own procedures so the module runs against this database.

Today the "O" branch builds a batch in this order. It adds the charge to SAEPRD, runs the existence procedure with the positive quantity, and only then updates SAPROD.CostPro. That procedure probably raises SAPROD.Existen along with SAEXIS. If so, the average formula that follows reads an Existen that already includes the incoming quantity, and then adds CANTIDAD to it again in the denominator. On top of that, the whole-unit case (ESUNID = 0) adds COSTO to CostPro*Existen as if it were the value of the whole receipt, when it is a per-unit figure.

Both faults push the average toward the old cost. Take 10 units on hand at 3 and receive 10 more at 5. The right result is (3·10 + 5·10)/20 = 4. The current code, with Existen already at 20, gives (3·20 + 5)/30, about 2.17. That is even below the old cost.

My fix is to reorder the batch rather than rewrite the formula to subtract CANTIDAD back out of Existen. Running the CostPro update before the existence procedure means Existen still holds the pre-charge stock, so the formula reads naturally. It also keeps working whatever the procedure does internally. In the ESUNID = 0 case I multiply COSTO by CANTIDAD so the numerator holds the value of the units received. After the UPDATE I add a SET @NUMERRORS line so its error is still counted, then call the existence procedure, followed by the error accumulation that was already there. The guard that falls back to COSTO when Existen + CANTIDAD is not positive stays. It now sees pre-charge stock, which is the intended meaning: starting from zero or negative stock, the new cost is simply the receipt cost. The ESUNID = 1 branch, which works in units through CantEmpaq, still adds COSTO without CANTIDAD. Whether COSTO is already a line total there is unclear, so that branch needs its own look and a test. I am not touching it now.

The second part is the procedure names. SP_SOLDANEX_ACT_EXISTENCIAS is called in the charge, discharge ("P") and transfer ("N") branches, and SP_SOLDANEX_PROXCORREL is called when the header numbers a new document. I am switching all of these to SP_DMX_ACT_EXISTENCIAS and SP_DMX_PROXCORREL. The arguments stay the same: branch, product, location, signed quantity, the unit flag and @FECHACORTA for the first, and @CODSUCU, the function name and @NUMEROD OUTPUT for the second. This matches the DMX naming the new modules use for views. In the discharge and transfer branches only the name changes, and their order relative to the surrounding SELECTs of @EXISTANT stays.

Other things to check. The DMX procedures must exist in the target database with the same signatures. Whatever script or setup creates database objects needs a look so that installs don't fail on the first charge. Any other place in the project still calling the SOLDANEX names should be searched for too, including deletions or reversals of SAITEMOPI documents, which may carry their own average-cost logic.

A test should post a whole-unit charge onto known stock and cost, such as the 10 at 3 plus 10 at 5 case, and expect CostPro of 4 and Existen of 20 afterwards. It should also charge onto zero stock and expect CostPro to equal the charge's cost, and confirm a discharge and a transfer still move SAEXIS as before. A numbering test should confirm @NUMEROD still comes back from the renamed correlative procedure.